Resolving a stock or credit node by ID returns null whenever this handler never logged in to that node itself, even if the node exists globally. Lookups by explicit node ID should find any known node, so requests aimed at such nodes stop failing.

Right now ResolveStkNode and ResolveCrtNode return the current node when nodeId is empty. Otherwise they look only in this handler's own stkNodes or crtNodes dictionary and return null on a miss. Those dictionaries probably hold only the nodes this handler logged into. Meanwhile the login-keepalive loops in other files are switching from the ManageSKInit-style flows to ReqLoginStatus and CreditReqLoginStatus(Fast). So a valid node ID the handler never registered comes back null.

The fix is to keep the local dictionary as the first, cheap lookup and fall back to MtpNodeManger.Dft.StkNodes or CrtNodes, matching on nodeId. The empty-ID path stays unchanged. If the global list also lacks the ID, Find still yields null, so callers keep their null handling. The global lists may change while I read them, which needs a look. Tests should cover three cases: a local hit, a global-only hit, and an ID missing from both, which should give null.